Re-saving an existing cari card without giving a code wipes its stored code. Excel transfers that match existing cards send Kodu as 0, so those cards lose their codes. An update with no code should keep the code already stored. New cards should still get their code as before. Separately, reading a card back should also fill in its CariTuru.

Today `Kayit` decides through `kayitVarmi` whether the Id points at a stored card. It then stamps `SonKayitTarihi` and takes `ILKKAYITKULLANICIID` and `ILKKAYITTARIHI` out of the changed-field set, so an update never touches them. It does nothing like that for `KODU`. A caller that updates with `Kodu` at 0, as the Excel transfer does, therefore writes 0 over the stored code. The simplest fix follows the existing pattern: when `kayitVarmi` is true and `Kodu` is 0, drop `KODU` from the changed set with `SetDegisenlerKaldir`, and the column keeps its value. I could instead read the stored code and copy it in, but that is an extra query for the same result. The insert branch stays as it is, since it already finds a free or next code. Only exactly 0 counts as "no code given". I should also check what code the returned card carries on such an update, because the summary promises the card comes back with its code. I'll update the doc comment to describe the update rule.

While in the read mapping, I'll add `CARITURU` to what gets loaded. It is currently missing, so a loaded card probably comes back without its CariTuru. The test should run an Excel transfer in which the matched card is sent with `Kodu = 0`, then assert that its stored `KODU` is still "1".